When a saved game names a scene the world doesn't know, pressing Continue logs "Can't load a scene!" but still goes on to build scene-load data from a missing scene. It should report the error once and not start the game. A test should cover this.

In the scene-loading code, `_world.GetScene(_sceneId)` can return null. The null check only wraps `Log.Error("Can't load a scene!")`, and then execution falls through into creating a `LoadSceneData` with `scene` set to null. What comes after is probably a second, less clear failure, or a half-started game. The fix is to return straight after logging. I prefer that to a fallback scene, because silently putting the player somewhere else would hide a corrupted or outdated save.

For the test, I extend the existing continue test. After the normal round-trip, I rewrite the default profile's game_data.dat with a regex that sets both `player_position_entry` and `player_position_scene` to "nowhere". Then I start a fresh host and click Continue. The assertion is that exactly one exception is captured and that it ends with "Can't load a scene!". That checks both that the error message comes through and that no later failure follows it.